Plugin lookup fails in a few ordinary situations. It breaks when the app reloads a plugin catalog such as "System" before anything has been looked up. It breaks when the PluginInfo.json settings file is empty. It breaks when there is no AddIns folder at all and nothing has been composed yet. In these cases lookups should behave sensibly. A reload before any lookup should still find the System plugins. Empty settings should mean no folder is skipped. No folder should give an empty plugin list, not an error.

The loaders check each folder against `pluginLoadInfo.ExceptCatalog` and dereference it directly. When `ReLoadAppPlugin` runs before any lookup has filled `pluginLoadInfo`, that check throws. When the settings file is empty, `GetPluginLoadInfo` probably gives back null, and the same check throws. The method that composes from the current container calls `container.ComposeParts(this)` unconditionally, so with no AddIns folder and no container built yet it dereferences null. These exceptions are probably swallowed by the surrounding catch blocks, so the symptom is missing plugins rather than a crash, which makes the cause easy to miss.

My fix is to make missing settings mean "skip nothing". Each `ExceptCatalog` check becomes a null-conditional `Contains(...) == true`, which covers both a null info object and a null list. The reload loop reads `GetPluginLoadInfo()` fresh instead of relying on the cached field, because that field may not have been set on this path. I could have forced a settings read at the top of `ReLoadAppPlugin` instead. But the null-safe check also covers the empty-file case, so it solves both problems in one place. For composition I use `container ?? new CompositionContainer()`. An empty container still resets `Plugins` through ImportMany, so the list ends up empty instead of keeping stale entries. The logger step calls `ImportPlugin` without assigning its result to `plugin`, and I'll check that nothing reads that value there.

The test should pin down four things. First, a reload of "System" on a fresh host resolves "Init" to `GALDALIA.System.Plugin.InitPlugin`. Second, with every AddIns folder mapped to empty plugin lists and "Third" excepted, an unknown name returns null. Third, an empty settings file still resolves "Init". Fourth, with AddIns renamed away and the static `container` field cleared by reflection, `GetDynamicMemberNames` returns nothing.